The top-level loop in the PCB board parser has become hard to read and easy to get wrong. Each header section (version, generator, general, paper, layers, setup, nets and so on) repeats the same step to keep itself as a raw node. Each board item repeats the same three steps: parse it, add it to its collection, record it as the item. Adding a new token kind means copying that pattern again. I want the loop shortened so each case states only what is specific to it. The parsed board, its collections and the file-order list must come out exactly as they do today.

Today every case in the switch assigns the non-nullable `item`. The header cases first update the board, for example `FormatVersion`, `Generator`, `PageSettings`, the stackup thickness, `Properties` or `Nets`. Each then sets `item = Header(node, text)`, and the `default` case does the same. `Header` is only a one-line alias for `MakeUnknownStatic`. The model cases declare a local, call `board.X.Add(local)` and then set `item = local`. After the switch, `item` goes into `FileOrderedItems`. If it is an `UnknownSExprNode` the loop moves on. Otherwise the raw text is computed and written to `RawSExpr` on a `LayeredBoardItem` if it is still empty.

The need is duplication, not a defect. Ten header cases plus `default` share one fallback. About twenty model cases share one add-and-return pattern. Both are easy to fold.

For the fallback, I make `item` nullable and start it at null. Header cases then just break, and `default` goes away entirely. After the switch, `item ??= MakeUnknownStatic(node, text)` supplies the raw node for anything the switch left unset, and I add that to `FileOrderedItems`. This makes `Header` pointless, so I drop it. For the model cases, a small generic `Keep<T>(List<T> list, T item)` adds the item and returns it, so each case becomes one `item = Keep(board.X, Parse...(...))`. The cases that build an object in several steps (barcode, target, image, point, group, generated) keep their setup lines and end with `Keep`. Barcode still sets its `RawSExpr` before it is kept.

I also weighed keeping `default` explicit alongside the null start. That would mean two paths to the same raw node, so one coalesce after the switch is simpler. The trade-off is real, though. The compiler no longer forces every case to set `item`. A modelled case that forgets to call `Keep` would be missing from its collection, and it would quietly be recorded as a raw node in file order. I accept that because the cases are now short enough to check by eye, and the test below would catch it. A short comment where the raw fallback is built says what the null means.

Two compile-level points need a look. First, `Keep` takes `List<T>`, so every board collection it touches has to be a `List<T>` and not some other collection type. They all support `Add` today, but I should confirm the exact types. Second, type inference has to settle on the list's element type when a parse method returns something more derived. It probably does, because `List<T>` is invariant and so fixes `T`. Behaviour should otherwise be unchanged. The order of `FileOrderedItems` is still file order, the `UnknownSExprNode` early continue still holds, and `RawSExpr ??= raw` still applies only to placed items.

A test should parse a board that has each header section, an unrecognised top-level token, and at least one of every modelled kind. It should then check four things. Header and unknown tokens appear in `FileOrderedItems` as `UnknownSExprNode` in their file positions. Board fields such as `FormatVersion`, `Generator`, `PageSettings`, `Properties`, `Nets` and `HasFileNetTable` are filled. Each collection holds exactly the same instance that appears in `FileOrderedItems`. Placed items carry their raw text. If a round-trip writer exists, byte-identical output on such a file is a strong guard as well.